When isometric part sections, scenes, PDFs or DWGs are exported on a platform whose separator is not a backslash, the paths are glued together with hard-coded backslashes. The files then probably land outside the system's folder, and a second custom view does not get the next number. Exports should go into the right per-system folder, numbered in order, on every platform.

Every export path is built by adding a literal backslash between the root, the shipyard or project, the system name and the file name. This happens in getIsoCustomViewName, the Make2D export, RunExportScript, the folder setup loop, the PDF and DWG writers and the assembly path form. On Windows that works. Elsewhere the backslash is just a character in a name, so "Structure\ISO_CUSTOM_1.3dm" is probably not a file inside a Structure folder. Also, getIsoCustomViewName lists a directory whose path ends in a stray backslash, so it cannot find earlier views and keep counting. I am replacing each of these joins with Path.DirectorySeparatorChar. Moving everything to Path.Combine would be a bigger rewrite of paths that already end in a separator and are quoted for RunScript. I am leaving the hard-coded D:\SEC\ fallback root alone.

The test no longer creates Hull_7/Structure itself, so the command or setup has to produce that folder. I still need to check where that happens. The test runs ndGetPartSections twice and then expects exactly ISO_CUSTOM_1.3dm and ISO_CUSTOM_2.3dm, sorted, in the Structure folder. That checks both where the files go and that the numbering moves on, and the model must be left unchanged.